TypeComponentAttribute keeps a name-lookup branch, looking up a GameObject by name, that the game never reaches, because it only ever passes "" as the name. The attribute should just find an object of the field's type anywhere in the scene, and its doc comment should say so.

Today TypeComponentAttribute stores the name it is given. LoadObject calls UnityEngine.Object.FindObjectOfType(type) when that name is empty. When it is not empty, it calls GameObject.Find(name) and passes the result to Select. The game only passes "", so the GameObject.Find path is dead code. It also promises behaviour nobody relies on or tests. I am dropping the field and the branch so LoadObject always goes through FindObjectOfType. I am keeping the string constructor parameter, because the call sites pass it and changing the signature would touch every attribute use for no gain. The doc comment should say plainly that the name is ignored.

Behaviour for the empty name is unchanged. A non-empty name would now be ignored silently instead of scoping the lookup. That is acceptable only if no call site passes one, which I should confirm with a quick search. A test should check that a field tagged with an empty name gets the scene's single object of its type. It should also check that a missing type still gives null.